There is no test that a rocket program can be closed and later reopened from a configuration's rocket list in Headquarters. The closed program should show again as an open offer at its $20 price. Reopening it should lead straight to the management screen for the newly active rocket. Without a test, a regression in this flow could go unnoticed.

The existing headquarters tests are scripted play sessions. I reach season two, open HQ and the Pathfinder configuration, then open the rocket program from item 000. I want one more test covering the full cycle: close that program with CloseProgramButton and confirm, then check that the rocket list offers "Open rocket program for $20 and assign it to the rocket slot." again. SPARROW's mission component must then be inactive. After that I reopen through the second OpenRocketProgramButtonGO and confirm. The next screen should be HQMngeMsnCmpsListOverlay, labelled "Eagle rocket (Human rated rockets)", and EAGLE must be active.

To keep the assertions apart I split the output with Tail. The list check uses the text after the close click. The management check uses the text after a YesButton click; which YesButton that resolves to depends on how Tail picks its match, so I still need to check it really lands after the reopen. I also need to confirm that index 2 on the button click selects Eagle and not Sparrow. Only this test file changes.